Some answers in this form do not match the figure. In the 120° net problem, one of the cases the law-of-cosines branch skips computes AB from a fixed shortcut instead of the lengths actually labelled. In that same figure, the label for the segment from point 3 to point 2 is placed unlike its neighbours. In the paper-folding problem, a BC of 5 cm makes AB a half-centimetre, so the two answers come out wrong or only partly simplified. Every answer should equal what the labelled lengths give, fully reduced, with the radicand square-free.

In the 120° net, cases 3 and 4 of dr4 already compute dd4 as dd2² + dd3² − dd2·dd3 and simplify it into the "a&b&" form. Case 5 has its own branch. It assumes the second length is exactly half of the first and writes either "(l/2)&3&" or "#l√3/2#" from dd2 alone, without reading dd3. If dd3 is not exactly dd2/2, the printed answer no longer follows from the number in the figure. The odd-dd2 path also produces a fraction form that the general branch would never need. The simplest fix is to widen the range to Case 3 To 5 and delete the special branch, so the same formula is applied to whatever dd3 really is. The answer then tracks the labels no matter how case 5 draws its lengths.

In the same figure, the Senatai call that labels the segment from point 3 to point 2 with dd3 passes 1 as its ninth argument, while the calls around it pass 2. That argument probably selects which side of the segment the text goes on, so this label sits apart from the others. I'll set it to 2 to match.

The folding problem is the bigger one. AB is labelled as (dr12·dr8/dr7).ToString, which can show a half such as 2.5. But dr11 is then assigned the same quotient and used as a whole number. The two answers are x = (w² + h²)/(2w), with dr11 as w and dr12 as h, and a root expression over dr11. Both are built from dr11, so a half-centimetre AB yields wrong answers. The shortest fix is to work in half-centimetres whenever dr12·dr8 is not divisible by dr7. dr9 becomes 2, dr12 is doubled before dr11 is derived, and both denominators, 2·dr11 and dr11, are multiplied by dr9 to convert back to centimetres. Because the Senatai call runs before the scaling, the label stays in centimetres. I'm assuming only halves occur here, since that is what a BC of 5 cm produces. If dr7 could fail to divide 2·dr12·dr8, the quotient would still be inexact, so the generator's choices of dr7 and dr8 need a look.

Scaling enlarges dr13, and the square-factor search currently stops at j = 500. Its comment even admits the radicand is only free of square factors up to 500². With larger values, a square factor above 500² would stay inside the root, giving an answer that is correct but not simplified. I'll raise that loop's bound to 11000. That bound covers j² beyond the roughly 1.1e8 ceiling the existing comment gives for dr13, and I'll reword the comment to say the radicand is square-free. The later gcd loops only reduce dr1 against dr14 and the first fraction, so their bound of 500 can stay as it is.

What else might need changes: the upper bound of 11000 only matters if dr13 really stays near that ceiling after doubling. I should recheck the ranges of BC and w against the Integer arithmetic, because doubling dr12 and dr11 raises the quartic expression by a factor of 16 compared with the cm values.

A test should seed the form and loop over many folding problems. It should assert that the fraction for x is fully reduced, and that the root answer has a square-free radicand and a reduced coefficient over its denominator, with AB sometimes landing on a half. For the 120° net, the test should check, for every dr4 from 3 to 5, that the answer squared equals dd2² + dd3² − dd2·dd3 for the labelled values.